The HL7 path lookup in the Message class walks a segment field by field, then through repeats, components and sub-components. Its loop variables carry meaningless numbered names such as item4, item2 and item3, plus a pointless alias copy of one of them. That makes the nested split logic hard to follow and easy to get wrong when someone edits it. The lookup should read clearly, with each loop variable named for the level it represents (field, repeat, component). Its behaviour and results must stay exactly as they are.

The lookup splits the segment on '|' and counts currentFieldIndex up to the requested field. When a repeat is involved, it splits that field on '~' and keeps the matching repeat. It then splits on '^' to find the component, and on '&' to find the sub-component. The loop variables are item4 for fields, item2 for repeats and item3 for components, while subItem already has a sensible name. Inside the repeat loop, item2 is copied into a local called repeatSplit, which is the name the loop body actually uses. Nothing here is broken. The problem is readability: in four nested split loops, numbered names make it hard to see which delimiter level a variable belongs to.

I'll rename item4 to fieldItem and item3 to componentItem. For the repeat loop I'll name the loop variable repeatSplit directly and drop the redundant alias, so the body needs no changes. I'll keep valueTrimEnd as it is, because it is reassigned across levels and renaming it would touch far more lines for little gain. The other renames stay local to their foreach scopes, so there is no risk of shadowing: fieldItem, componentItem and repeatSplit aren't otherwise declared in this method as far as I can tell, though I'll confirm the compiler agrees. The same cleanup of numbered locals is going on in the HTTP receiver and the XML path helper, so this keeps the style consistent.

The only risk is a missed reference, and the compiler would catch that, since the old names no longer exist. The component return path and repeatResults.Add must still use componentItem.Line, and the '&' split must still take componentItem.Line as its input. Existing tests for field, repeat, component and sub-component paths should pass unchanged. A test that reads a repeated field with and without a repeat index, and a sub-component inside a component, would pin down that results stay identical.